Several accessors in GlobalValues store a value in a temporary local and then return it on the next line. The extra locals add noise and nothing else. These getters should be tidied into direct returns, with behaviour staying exactly the same.

The getters for IsReplayKitActive and IsReplayKitOfferActive each declare a local bool set to false and then return it. Both GetScore overloads load a value with PrefsSerializator.Load, using either lvl.ToString() or levelName as the key and 0 as the default. They put it in a local score and return that. None of these locals is read twice, changed, or useful when debugging, so I can return the expression directly. I'm not touching the ReplayKit setters, which still save 1 or 0 under REPLAYKIT_STATE and REPLAYKIT_OFFER.

This refactor keeps behaviour the same. The ReplayKit getters still always return false no matter what was saved, and I am leaving that alone on purpose rather than making them read the saved pref. Changing that would change behaviour, which is outside a cleanup. Callers need no changes. A test can pin down the current behaviour: GetScore returns 0 for an unsaved key and the saved value otherwise, and both ReplayKit getters return false even after their setters store true.